The fault code enum in IPOConfigService's fault contracts only covers IP address format, unreachable address, secure session failure and invalid parameter. Service operations need to report more distinct failures to clients: a general fault, IP format problems, null settings, unreachable units, and connection failures.

The enum in IPOConfigService.Service.FaultContracts currently ends at INVALID_PARAMETER = 5. Each member is marked [EnumMember], so clients can receive it through the data contract. Operations elsewhere need to signal conditions that none of these values describe, such as a setting arriving null or a connection failing to be established. Without matching codes, those failures would probably be forced into an existing code or reported with no clear code. I'll append GeneralFault = 6, IPFormatFault = 7, SettingNull = 8, UnitNotReachable = 9, FailedToConnect = 10 and ConnectionFailedToBeEstablished = 11.

Each new member gets an explicit value and its own [EnumMember] attribute. Appending them after 5 leaves the numbers of existing members unchanged. The new names use PascalCase rather than the existing upper-snake style, and some overlap in meaning with older entries (IPFormatFault and IPADDRESS_FORMAT, UnitNotReachable and ADDRESS_UNREACHABLE). I'm keeping the old ones, because clients may depend on those names and values. Whatever throws the faults still needs a look so the new codes get used. Clients with an older contract will need a regenerated proxy to understand them. A test should serialize a fault using each new code and check that the client gets the expected name and value.